The project-job handler still refers to the wrapper types through the old `Dsh` namespace, as in `Dsh.CYVADOR.TPRJ_INFO`. The library now exposes `CYVADOR` directly, so those references no longer resolve. This file should compile against the current library layout.

Today this file imports `Dsh` and defines its aliases (`class_prj_info`, `class_prj_deq`, `class_prj_err`, `class_mprj_err`, `class_prj_state_list`, `class_prj_cmd`) as `Dsh.CYVADOR.*`. The library these types come from now places `CYVADOR` at the top level. Sibling files are being moved the same way: the limit aliases, the port display helpers, and a SECS dump that imports `using CYVADOR;` directly. So I point each alias straight at `CYVADOR.TPRJ_*` / `CYVADOR.TMPRJ_ERR_INFO` and drop `using Dsh;`.

I keep the alias names rather than rewriting their call sites. The rest of the file then needs no changes. One thing still needs a check: whether anything else in this file relies on `using Dsh;` for other names, such as `DshLog` or `HSMS`. Those would now have to resolve through another namespace. A build is the real test here: every alias must bind, and no unresolved `Dsh` reference may be left.